In the PlayerPrefsX demo script, the locals are named Test1 and Test2. That capitalised style reads like type names and does not follow the camelCase used for locals. Rename them to say what they hold, so the demo reads clearly as an example of saving and loading a class under a changed type.

Start creates a TestDynamic and stores it in Test1. It then saves a separate fresh TestDynamic, encrypted, under "TestChangeClass" and logs Test1.aaa. The comment explains that both instances hold the default "456". Next it reads the same key back as TestDynamic2 into Test2 and logs its aaa, vvv and ggg. The names Test1 and Test2 are PascalCase, which makes them look like types next to TestDynamic. They also say nothing about what each variable is. Naming each local after its type in camelCase, as testDynamic and testDynamic2, fixes both problems and keeps the pairing between them visible.

This is a pure rename, so behaviour stays the same: the same key, the same calls and the same logs. The comment names Test1, so it has to name the new local as well, or it will go stale. Nothing else in the method refers to these locals. There is nothing new for a test to pin down beyond the script still compiling and logging the same values.